The game cannot travel between maps. The world map lives and dies with the current location, so it cannot carry the player through a trip, and nothing leaves the location when a trip starts or enters the new one when it ends. The location also lacks several pieces the content expects: loot and private chests, the map objects with their hints, doors and holograms, the item and goal windows with the selected-artikul requirement, and a way out of a PvP match. Tutorial flags are reachable only inside a match. Trips, loot, shapes and item windows should work in normal play.

Today the world map's context is initialised together with the location: `EnterLocation` calls `system_.InitContexts(location, Hud, WorldMap, Online)`, and `AddWorldMap` registers the world map's prefabs manager and `UnityEvent` next to the location's `SpawnPointsController` and `SpawnPointDeathBroadcaster`. So the world map is torn down whenever the location is. Nothing listens to `GameModel.relocation`, so a trip started from the map never leaves the location, and nothing enters the destination when the trip ends.

The fix is to split the relocation into permanent and per-location parts. At game start I call `RelocationModuleController.InitModule` for the Game context, register the world map's prefabs and `UnityEvent` in the WorldMap context, and add `WorldMap` to the startup `InitContexts` call. The location's `InitContexts` then covers only location, Hud and Online. In the location, `AddWorldMap` keeps the death broadcaster and takes `InitCurrentModule`, which provides the spawn points, the unlock on approach, the move commands and the arrival sound, in place of the bare `SpawnPointsController`.

The switch hangs off `relocation.Changed`, deferred with `UnityEvent.OnNextUpdate`. The handler then does not dispose the location while it is still inside the change notification, which probably comes from one of the services being disposed. `SwitchLocation` returns at once if `Shared.Controller` is no longer `system_`, so a callback queued just before the game is destroyed does nothing. Otherwise it disposes the current layer and clears `stateCompleted`. For a trip it sets up the relocation-state services in the Location slot. When the trip ends it does not enter a location straight away, because only the sync reply says which location comes next. So it subscribes to `SyncPlayerResponseRecieved`, calls `Sync()`, and the handler unsubscribes itself before calling `EnterLocation`. That keeps a later, unrelated sync from entering a location a second time. Teardown needs the matching order: `DisposeCurrent` runs before `Dispose`, because the location's or relocation state's services still reach into game services.

The missing content goes in as separate helpers so `EnterLocation` stays readable. `AddLoot` adds the loot manager, the private loot manager and its shape checker, and the online messages in the Online context. `AddShapes` adds holograms, the dialog and generic window managers, and `ShapeManager`, which builds shapes from the current map's objects on data load. `AddMobs` also aliases `LastCraftMobsFactory` as `IMobsFactory`. Game gets `FxPoolManager`, and the editor branch gets the pathfinding voxels debug module.

Item windows are game-wide, so `AddItems` registers `GoalsManager` and `CraftController` in Game and adds the `SelectMiravexRequirement` to the requirement model. Those windows read the tutorial's flags, so `TutorialPermanentController` moves from the match context to Game rather than being registered twice. The `AddMatch` summary stops mentioning the tutorial's flags. The match gains `PrimeGameExitController`, which reacts to `exitPrime` by marking the state completed.

Tests should pin down the item windows. Setting and unsetting an item as a goal should hide the window. The goal buttons should be absent while `ChangeDesignationDisabled` is set. The take window should raise `Taken`, and `SELECT_MIRAVEX` should resolve against the artikul in hand. For relocation I want a test where setting `relocation` true disposes the location and keeps the world map context alive. Setting it false should trigger one sync and one `EnterLocation`, with the handler detached afterwards. A last case should cover destroying the starter mid-trip, where nothing should run after the guard.